Devices whose device type or structure is not set cannot be translated cleanly between the business entity and the SmartCheck V20220304 service type. Going out, an unset value turns into an empty string. Coming back in, a missing device type or structure makes the whole device fail with a translator error. Both values should be treated as optional, like creator and parent already are: an absent value stays absent in both directions. Only the base and current UUIDs should still be required, so devices without a device type or structure can be exchanged without errors.

Today the business-to-service direction writes DeviceType1 and Structure with a plain ToString() on DeviceTypeGuid and StructureGuid. The reverse direction parses both with new Guid(string), unconditionally. The doc comment on ServiceToBusiness says this on purpose: these two sit with BaseUuid and CurrentUuid as required, and a null or malformed value throws, which the catch turns into a translator error. That design clashes with the optional handling already used for CreateUser and ParentGuid. If DeviceTypeGuid is a nullable Guid on the entity, then ToString() on an empty value gives an empty string, not null. A device with no type would then go out as "" and fail when it comes back through new Guid. I'll confirm on NhDevice that both properties are Guid?, since the null-conditional and the (Guid?)null forms only compile against nullable properties.

The fix is to give these two the same treatment as Parent and CreateUser. Outbound uses ?.ToString(), so null stays null instead of becoming "". Inbound parses only when the string is non-null and yields null otherwise. I'm deliberately not reaching for Guid.TryParse or swallowing bad input. A present but malformed string should still throw and surface through the existing catch, exactly as it does for the other optional fields. BaseUuid and CurrentUuid stay strictly required. I also need to reword the doc comment, because it currently lists DeviceType1 and Structure as required, and that becomes false.

Edge cases: an empty string inbound is non-null, so it still goes to new Guid and errors. That matches the other optional fields. Tests should pin down four things. A device with null DeviceTypeGuid and StructureGuid round-trips to null in both directions without an error. Populated values round-trip unchanged. A malformed DeviceType1 or Structure still produces a translator error. A null BaseUuid or CurrentUuid still errors. Callers that assumed these values were always present on the translated entity probably deserve a look too.